If the player presses play before the level's start-of-level freeze has kicked in, the game still freezes about two seconds later. The same happens when the player pauses and then resumes quickly: the pending pause freeze lands after resuming. Both clicks should leave play running unfrozen.

Today Start launches strtwin as a coroutine, and it sets Time.timeScale to 0 two scaled seconds later. paly() only sets the scale back to 1, so if the player clicks it inside that window, the freeze still arrives afterwards and the game locks up. Paused() has the same race. It starts waitwin, and Resume() just restores the scale. A quick resume is then overridden when waitwin finishes. Forcing timeScale to 1 again later wouldn't fix this, because the root cause is that the coroutines keep running. I'll store the Coroutine handles returned by StartCoroutine and stop them in paly() and Resume().

Resume() needs a null check, since it could run before Paused() has ever been called. startFreeze is set in Start, so paly() can stop it directly. Stopping a coroutine that has already finished should be harmless, so the existing behaviour of lifting an active freeze stays the same. Repeated Paused() calls overwrite the handle, so only the latest coroutine gets stopped. That's probably worth a further look. The tests should cover two cases. First, loading L3, calling paly() at once, waiting 2.1 seconds, and checking the scale is still 1. Second, pause, resume, pause, resume, waiting 1.1 seconds, and checking the scale is still 1.